Firmware and image operations (loading firmware, downloading firmware or images from the back office) report success to their callers even when an exception occurs. Failures should instead be reported as failures, so callers can react to them.

Right now each of these methods (LoadFirmware, DownloadFirmwareFromBackOffice and the two image download methods that log "Error DownloadImageFromBackOffice()") wraps its work in a try/catch. The catch block logs through SessionLog.WriteError and then falls through to the trailing return true. A thrown exception is therefore logged but looks like success to the caller. That probably lets later steps run against firmware or image files that never arrived or are incomplete.

The smallest fix is to return false from inside each catch, right after the log call, and leave the trailing return true for the normal path. I prefer this to rethrowing, because callers already expect a bool, and it needs no new failure flag or result type. Other paths inside the try blocks may already return false on their own. Those should stay as they are.

I still need to check that callers act on the false value instead of ignoring it. That code lives elsewhere in the project. I also notice that two different methods log the same "DownloadImageFromBackOffice" message. That is unclear, but I leave it alone here.

A test should force an exception inside each method and assert that the method returns false and that the error is logged. It should also confirm the success path still returns true.